The employee balance check for employee 30003 and year 2048 is tested only on its January annual and day-off values. The holiday figure, the annual total and the first due total are never checked. The test should confirm that these are computed and returned correctly.

Today the test sets up employee 30003's balance columns. For month 01 it gives Annual 5 and Dayoff 4, and every other key and month gets 0. It then calls GetEmployeeBalanceCheck(30003, 2048) and asserts only Annual01 and Dayoff01. It also asserts null for 2049. Several other fields on the result go untested: Holiday01, Total_Annual and Due_Total_1. A broken mapping of those columns, or a wrong sum behind them, would pass unnoticed. Other tests in this round of work are being tightened the same way, checking the values that are loaded and not only that a row comes back.

I'll widen the existing tuple assertion rather than write a new test, since the setup already fixes every input. With that data Holiday01 should be 0 and Total_Annual should equal the annual 5. Due_Total_1 is probably annual plus day-off, so 9. I still need to confirm that formula in the query before relying on it. The null check for 2049 stays as it is.